An unranked player cannot enter the arena ranking properly. Today a challenger can go straight to challenging the ranked champion, with no qualifying step. What is wanted is an arena guard that an unranked player first asks about, then challenges and beats in an automatic arena combat. Winning against the guard should grant an initial ranking. After that, challenging and beating a ranked opponent should take that opponent's ranking as before. This matters because ranking entry should be earned rather than skipped.

The test helper AssertFought currently finds only the first CombatStart in the received messages and checks it once. It expects exactly two EnterBattlefield messages and that the first CombatEnd has AttackerWin. That only works when one fight happens per session. With a guard fight ahead of the ranked challenge, the session now holds two combats, so the helper has to cope with a count. I am giving it an optional combats argument that defaults to 1, so existing callers keep their meaning. It gathers every CombatStart and every CombatEnd value in order and compares each against the repeated expected payload. It also expects 2 × combats EnterBattlefield messages. Comparing whole sequences, not just the first match, catches a stray extra combat or a guard fight tagged with the wrong source.

The arena test changes in the same way. Before refreshing opponents and challenging the champion, the challenger sends RequestArenaGuard and then ChallengeArenaGuard. The test checks that an ArenaGuardInfo reply arrives and that two Arena-source combats were won. The final state must be unchanged: the challenger ends at ranking 1 and the champion drops to 2. I take on the server side in the same change: the guard request and challenge handlers, the guard info message, and granting a starting ranking on a guard win. I still need to check how the server assigns that starting ranking when other players already hold ranks.

The guard combat uses RoundCombatType.Auto and CombatSource.Arena in the expected values. That pins down that the guard fight is not given its own source. The test can't tell whether the challenge would have been refused without the guard win. A separate test for that would probably be worth adding once the server enforces the rule.